The day/night tint breaks in the final band of the day. If the hour falls between the second-to-last and the last configured colour (for example, loading a save at night), no band is found. The tint keeps whatever colours it had before instead of blending toward the last colour. Every hour before the last entry should resolve to its band.

Right now `ResolveStartAndEndTimeColors` sets `size` to Count-1, but the loop runs while `i < size`. So the last entry is used as the end of a pair only when the hour exactly equals the second-to-last entry's hour. Any hour at or past the second-to-last entry's hour, and not exactly equal to it, falls through without assigning `currentTimeColor` or `targetTimeColor`. The doc comment even describes this gap. The fix is to let the loop reach index `size`, so the final pair is checked as well.

The exact-boundary branch reads `timeColors[i + 1]`. Once the loop reaches the last index, that read would run past the end of the list. I'll guard that branch with `i < size` rather than stopping the loop early. An hour exactly equal to the last entry's hour still finds no pair, and the comment should say that instead. A test should load partway through the last band and check that the tint is the lerp between the last two colours. It should also keep the daytime progression covered.